Clicking the company (organization chart) picture on the main messenger window does not show the company view. It shows the private group tree instead, highlights the wrong tab button, enables group-adding menus, and checks "my groups only". The company tab should actually show the organization tree, with button images, menu states, view checks and focus that match it.

Right now Picture_Company_Click does the opposite of what its summary says (회사 검색). It sets the company picture to the inactive org-chart image and the private picture to the active group image. It makes PrivateTree visible and hides CompanyTree, enables Menu_그룹추가 and PopupMenu_그룹추가, checks PopupMenu_내그룹만보기, and focuses PrivateTree. That state belongs to the private/group tab, so the handler was probably copied from the private-tab handler and never adapted. The search placeholder text about searching companies or employees is already right and stays as it is.

I'll invert the state to fit the company view. The company picture gets the active org-chart image and the private picture gets the inactive group image. CompanyTree becomes visible and PrivateTree is hidden. Adding groups is disabled in both the main and popup menus, because groups belong to the private tree. The other friend and group menu flags are already false and FavoriteTree stays hidden. 전체그룹보기 becomes checked instead of 내그룹만보기, and focus moves to CompanyTree. I should confirm that the private-tab handler sets the mirror state, so switching back and forth stays consistent. A test should click the company picture and check tree visibility, both images, the 그룹추가 enabled flags, the two popup check states and the focused control.